When I talk to one NPC and then click another while the talk box is still open, the box keeps the first NPC's name. For example, Tomas's words appear under Kafra Sonia's name. The name shown should always belong to whoever is speaking now.

In PlayMode, the routine that shows NPC text restarts the typing tween and then returns early when `opening` is false. The `npc_name` update on `_npcBox` comes after that return, so it only runs when the box is first opened. When a second NPC talks while the box is already visible, the text changes but the name keeps the earlier view's DisplayName. The fix is to move the name update above the `!opening` check, keeping its guard that `_talkNpc` is still valid and has a view. Making visibility, move-to-front and the open sound run every time would be wrong, because those belong only to opening. Refreshing the name on every call costs nothing.

The shop test should cover the handover. It talks to Kafra Sonia first and picks her Kafra menu entry. It then clicks Merchant Tomas without closing her box, chooses Shop, and asserts that `w_npc_talkbox`'s `npc_name` reads "Merchant Tomas". After that, the existing buy, sell and buy-back flow continues as before.